The in-process rule tests repeat the same scaffolding in many test classes. Each one creates the plug-in log if it is missing. Each builds inactive GameObjects by hand so that no Awake runs. Each reads a shipped YAML table from the plugins folder with File.ReadAllText and Path.Combine. Each repeats the "parse the shipped table, apply one edit, expect bad data" check and the "expect InvalidDataException with this message" check. Any change to one of these steps has to be copied into every file, and the copies can drift apart. The tests should share these steps so that each test reads as the rule it checks.

Right now, in the chests-and-crafting tests, Chests is loaded with File.ReadAllText(Path.Combine(HostProcess.PluginsDir, "BUFF-CHESTS.yaml")). BuffChestTableRejectsBadValuesAndKeepsTheLoadedOne does four things inline: it parses the shipped text, asserts that the find string is present, records the exception from parsing the edited text, and asserts that the exception is an InvalidDataException or a YamlDotNet YamlException. RaidRevivalRuleTests has the same four steps word for word. RecipeTableRejectsBadEntries and LocationCatalogRejectsInvalidEntries both use the Assert.Throws-then-Assert.Contains pair. Several tests assign Plugin.Log with ??= and a new ManualLogSource("Muckheim"). This file and PlayerAndDayTests both create an inactive GameObject the same way.

The cause is plain copy and paste across test classes. Nothing is broken, but the same rules live in several places. The most important is the accepted exception types for a rejected edit. If the table parser changes which exception it throws, every copy has to be found and updated.

I'll add one internal static helper class for the in-process tests. It will have EnsureLog, Inactive(name), AssertEditRejected(parse, shipped, find, replace) and AssertInvalid(parse, message). Each method keeps the exact semantics of the code it replaces. AssertEditRejected parses the shipped text first, so a good table is loaded before the bad one is tried, and the callers' follow-up asserts on SkillCap, GoldDropMax and Tiers still check that the earlier table survived. Those follow-ups stay in the test, because they are specific to each table. I could have put the helpers on HostProcess, but that class is about driving the host executable. These helpers run plug-in code in this process, so a separate class keeps that line clear.

Reading shipped files belongs with HostProcess, because it already owns PluginsDir. Every "static readonly string X = File.ReadAllText(...)" becomes HostProcess.PluginFile(name). I still need to add or check that method there. PlayerAndDayTests has its own Number regex helper, and I'll move it to HostProcess.Number so host-output parsing sits in one place. In the save-folder test, I'll switch to HostProcess.Screens. Its screens come back with different indices from the old output.Split("Screen:"), so the indices shift down by one, and I have to check that the asserts now point at the same screens as before. Once no file uses ManualLogSource directly, its using BepInEx.Logging can go.

There are edge cases. Item(name) in the recipe test becomes InProcess.Inactive(name).AddComponent<ItemDrop>(). The object must still be inactive before AddComponent, so that Awake does not run before the test sets the fields. The dbObject variable is still used when the ObjectDB component is added, so it stays. AssertInvalid passes the lambda straight to Assert.Throws<InvalidDataException>, so a derived exception still fails the test, the same as before.

No new test is needed, since the behaviour should not change. Every existing InlineData case should pass as before, and a broken edit that raises a different exception type should still fail with that exception in the message. I'll run the whole test suite to check that the moved helpers keep the same results and screen indices.